The automatic database backup names its folder inconsistently: "Backup" in some places, "BackUp" in others, and "MyDbFolder" next to "MyDBFolder". When one of the configured backup drives is missing or unwritable, the recorded backup name can end up as a full file path instead of the short "dbname date" name. Old backups are later cleaned up by rebuilding each file path from that recorded name, so such entries leave stale files behind. Every backup should be recorded under its short name, and all three locations should be built and cleaned the same way.

The backup routine fills in a default of "C" for Backup1 and "D" for Backup2 when either is empty. It builds three targets: DBLocation plus a backup subfolder, and a MyDBFolder backup folder on each of the two drives. It creates any that are missing and then copies MyPath to all three with FileCopy. Before the copies it sets BackupName to FolderPath, the full local path. Only after all three copies succeed does it set BackupName to dbname & " " & MyDate. If the copy to Backup1 or Backup2 fails, for example because the drive is absent, the Catch shows "Plese set the drive for backup from Control Room." and BackupName keeps the full path. The cleanup loop reads LstBackup from column 1 of tblBackup and appends ".Accdb" to each folder. That suggests BackupName is what gets stored there, probably, though I should confirm where it is inserted. If so, a full path in that field produces file paths that match nothing, and the three deletes do nothing.

The fix is to assign the short name once, before any FileCopy, and drop the late reassignment. One alternative is to keep the late assignment and move the early one into the Catch. That still leaves BackupName depending on whether a copy failed. Setting it once up front is simpler and always correct. A partial backup then still carries a name the cleanup can resolve for whichever copies did land, and for the missing ones File.Exists simply returns false.

The folder spelling also needs to agree everywhere. The directory checks and MkDir calls use "Backup", while the copy paths use "BackUp". The cleanup uses "MyDbFolder" with "Backup". Windows paths are case-insensitive, so this is mostly about consistency, but I'll standardise on "MyDBFolder\BackUp" throughout. I'll build the two drive folders once, pass them through IO.Path.GetFullPath, and reuse those variables in the MkDir calls instead of repeating the strings. The cleanup paths for the two drives get the same GetFullPath treatment.

GetFullPath on a plain "X:\..." string just normalises it. If the drive setting is malformed, for instance more than one character, it probably throws. In the creation block that exception is thrown where DbFolder and Dbfolder1 are built, before the inner Try/Catch blocks with their "Primary" or "Secondary" messages, so those messages never handle it. For the cleanup loop I still need to check what handles an exception there, because a throw would stop the delete of the tblBackup row for that entry.

The other form, MDIForm1, hardcodes C: and D: for the same folders. It should get the same normalisation and reuse its computed paths in MkDir and FSO.GetFile, so both forms agree. A test should make a backup while Backup2 points to a drive that does not exist, then check three things: the name recorded is the short "dbname date" form, the local and primary copies exist, and a later cleanup of that entry deletes the existing copies and removes the row.